The view-model class that describes a target ROI for ROI function configuration has a misspelled name, TargetRoiConfiuration, with a letter missing from "Configuration". The typo runs through the ROI function configuration item, its eligible-ROI collection and the display-name helper. It makes the type hard to find by search, looks careless in bindings and code review, and tends to get copied into new code. The type should be spelled correctly everywhere it is declared and used, and the behaviour should stay exactly as it is.

Today TargetRoiConfiuration is a small class in the DalneTec.UI.Wpf.ViewModels.ROIFunctions namespace. It has Name and DisplayName properties and a static GetDisplayName that looks up a display name by exact name match and falls back to the name itself, or to an empty string when the name is null. ROIFunctionConfigurationItem keeps an ObservableCollection of these objects behind the ReadOnlyObservableCollection EligibleRois. It fills that collection with visible rectangular ROIs whose absolute rotation angle is below 0.01, and RoiDisplayName uses GetDisplayName to build the "device - roi" label.

Nothing is broken at runtime. The only problem is the name, so I do a straight rename of the class and carry it to every reference. I won't add an alias, subclass or obsolete shim under the old name: the type sits in a view-model namespace and is probably used only inside this application, so keeping the typo alive has no value. I'll also rename the source file so its name matches the class. The namespace, members and logic all stay as they are, including the odd spacing in the RoiDisplayName format string and in the object initializer, because changing them would be outside this task.

In ROIFunctionConfigurationItem the references to update are the field and property generic arguments, the constructor's wrapper, the static call in RoiDisplayName and the construction in the eligibility loop. Beyond this class, I still need to search the project for other uses of the old name, such as XAML DataTemplates keyed by type, design-time data and tests. The compiler won't catch XAML references, so they need their own check. A test should confirm that GetDisplayName still returns the display name on a match, the name itself when nothing matches, and an empty string for null, all under the new type name.